When several lab orders arrive in one XML request for the same outpatient and card, each new main order can get the same MainOrderNo, because the number is taken from the database maximum plus one each time. Main order numbers within a single request should keep increasing and not repeat.

Inside the loop over nodelist, each main order's number comes from MainBLL.SelectMaxMainOrderNo(OutPatId, CardId) plus one. That only works if the earlier orders from the same request are already visible to that query. When several nodes for the same patient and card are handled in one call, the earlier orders are probably not yet committed, or not yet readable by that select. The maximum then stays the same and the number repeats. I can't rely on transaction behaviour I haven't checked, so I keep a running value in the method instead.

I declare LastMainOrderNo before the loop, starting at decimal.MinValue. Each new number is the larger of the database maximum and that last value, plus one, and I store the result back. On the first order the database value wins, so behaviour there is unchanged. If the database is already ahead, for example because the inserts are visible or another writer has added orders, it still wins. The running value is not keyed by patient. If one request mixes patients, a later patient's number could jump upward, but it still won't repeat. A test should send two or more lab nodes for the same OutPatId and CardId in one request and check that the MainOrderNo values are different and consecutive.